The item job test checks the tip text and the experience gain after an equipment upgrade, but it never checks which item the upgrade panel names. If the panel showed the wrong item's name, the test would still pass. It should confirm that the panel names the upgraded item.

In the ItemJobTests case, the test reads `shown[1]` for the first upgrade step. It checks the TipText label "haimeifangrucailiao" and the EquipUpgradePanel ExpAdd label "100", then reads `shown[2]` for the level "2/20" and the refine value. Nothing checks the BasicInfo name label in that first step. A wrong item bound to the panel, or a missing name refresh, would therefore go unnoticed.

I want one more assertion on `shown[1]`: the BasicInfo/name dfLabel should equal the localized name of item 3061001. I build the expected text with `Str("ITEM_NAME_3061001")` rather than a hard-coded string, the same way the refine check uses `Str("talisman_refine_level")`. That keeps the test independent of the translation text. I put the assertion on `shown[1]` because that is where the upgrade panel first shows. I am assuming 3061001 is the item this test upgrades; I should confirm that against the setup earlier in the test. No production code needs to change for this.